In the level 4 test scene, the commander summoned by bossSummon stands too far from the jump target for his AI to see the hero. The combat tests are about to stop forcing enemies to engage and will instead wait for their AI to see, chase and join the fight. The commander has to be placed where that happens on its own.

Level4Knights builds ten knights in a row far to the north so they stay out of each other's sight. It then builds the commander with Boss at (0, 0, 10), gives him a tap shield special attack, and places his finish quest at his position. Until now the combat tests' Engage helper forced the fight: it set isAttacking and called UseAction. Engage is becoming an assertion that the enemy joins the fight through his own AI within a time limit. At z = 10 the commander probably falls outside his sight range from the hero at the jump target, so he would never engage and the test would fail.

I am moving him to z = 8. That is closer to the hero but still away from the knights' row at z = 20. Raising his sight range instead would also change how he behaves in real play, so I am leaving that alone. Because the quest usable is placed at the commander's position, it follows the move; the doors, placed beside the jump target, stay where they are. The comment needs to say he is brought within sight of the jump target. A test should pin down that the commander joins currentAttackGame by himself within Engage's timeout. The level 7 test no longer uses Engage. There the hero attacks through Cedric's UseAttack instead, because he stands his ground.